Comments in the scene-building code for the level's patient part still refer to internal job numbers. The header says "(jobs J10-J20)", and the pick-up button carries a "(J21)" tag. Those labels mean nothing to anyone reading the file now. The comments should describe what the code does without these job references, so they stay readable and don't go stale as the numbering becomes irrelevant.

The file's header comment describes the patient part of the level scene and the pieces it assembles: prefab parts, glance card, assessment panel, MyPlayer's notices and menus, the legacy 2D medical module, and the tag sheets. It also pins that part to "jobs J10-J20". Further down, the PickUp PanelButton, which sets its button to UIActionButtonNew.Button.PICKUP, is annotated "carrying (J21)". These numbers are bookkeeping from how the work was split up. They say nothing about the code and will confuse readers who never saw that numbering. I'll drop the parenthetical job references and keep the descriptive words, so "carrying" still explains why a pick-up button sits on the treatment panel.

This is comment-only. Button creation, positions, actions and the PICKUP assignment stay exactly as they are, so behaviour can't change and nothing needs a new test beyond the file still compiling. No other files are being touched.